The end-of-episode paywall test only shows that the paywall can be pushed onto the panel stack. It starts the UI and logs in by hand, tells the panel manager to show the next stacked panel, and reads the panel from the manager. It never checks what a player actually does: tap the main quest's icon on the HUD to open the paywall, close it, and open it again. The test should cover that round trip twice and confirm the next episode stays locked. Breakage in the icon, the close control or reopening would otherwise go unnoticed.

Right now the test runs `UIGamePanelManager.InstantiateUICoroutine` on `GameCore` and calls `GameBoot.Login()` itself. After the quest loads, it calls `TryToShowNextInStack` and fetches the paywall with `GetPanel<UIEpisodePaywallPanel>(true)`. That only proves the manager queued the panel. The HUD quest icon is never touched. Nothing closes the paywall, and nothing checks that it opens a second time. The crafting and inventory-bar tests drive the UI through `UICamera.Notify` on real controls, and I want this one to work the same way.

I will start from `RoomHost.EnterDefaultRoom()` so the HUD comes up the way it does in play. The icon may be built after the quest becomes ready. So I poll with `GameBoot.RunUntil`, for up to 10 seconds, for the `UIQuestIconController` whose `Quest` is `quests.MainQuest`. I use `SingleOrDefault` so that two icons for the same quest would fail the test instead of being ignored. Then, twice in a row, I:
- send OnClick to the icon,
- find the paywall and check its description text,
- click its "Close" child,
- wait up to 2 seconds for no `UIEpisodePaywallPanel` to remain.

The second pass covers a stale or destroyed panel that fails to come back. I look the paywall up right after the click with no wait, which assumes it opens within that click. If it turns out to open asynchronously, that lookup will need a wait. Last, I keep the check that `EP02_A` is still not entered.

Finding objects needs `System.Linq` and `UnityEngine`. The file has no `using System;`, so `Object` should resolve to `UnityEngine.Object`, but I should confirm that it compiles.